The functions dialog's code-behind still refers to controls and click handlers by names that no longer match the form's current layout: the measure box and the accept/cancel buttons. The sibling function forms are moving to one shared naming scheme for the same kinds of controls, such as the function combo box and the name box. This file needs to follow that scheme so the project builds cleanly. The measure expression and the Enter/Escape keyboard shortcuts must keep working exactly as they do now.

The code-behind reads the chosen measure from a control it calls SelectedTuple. The read-only property checks the control's Tag for an exact Measure, PivotMeasure or CalculatedMember type and returns that object's Expression. Any other tag, or no tag, falls back to "[Measures].[" plus the control's text plus "]". The key handler confirms on Enter, but only while RibbonButtonAccept is enabled, by calling RibbonButtonAccept_Click. It cancels on Escape through RibbonButtonCancel_Click. Both calls pass Nothing as the sender. The related forms are renaming their controls to a common scheme (ComboBoxFunction, txtName, cmbCondition). The measure box here becomes TextBoxMeasure, and the accept and cancel buttons move to ButtonOK with OnButtonOkClick and OnButtonCancelClick. This file has to use those names or it stops compiling.

I'm doing a straight rename and not rewriting the logic. The exact GetType comparisons stay as they are, so a subclass of Measure still falls through to the text-based reference, the same as today. The Enter path still depends on the OK button's Enabled state, so pressing Enter before a name is set still does nothing. The new handlers are still called with Nothing, so they must not read the sender. I'll check that OnButtonOkClick and OnButtonCancelClick keep that contract.

The form's designer or markup must declare TextBoxMeasure and ButtonOK, and it must wire the buttons' click events to the new handler names. If it doesn't wire them, the handlers will compile but run only from the Enter and Escape keys. That still needs a look. Any other partial file of FormFunctions that uses the old names needs the same update. For tests I'd cover four cases. The measure property should return each tag type's Expression, and the bracketed text fallback when the tag is Nothing. Enter with OK disabled should not accept. Escape should cancel.